Every small modal dialog in the loader builds its OK and Cancel buttons and its window chrome by hand: fixed border, no maximize or minimize box, hidden from the taskbar, accept and cancel buttons, client size and caption. The two trace dialogs here, the drive/online picker and the model picker, repeat the same ten or so lines that other dialogs across the project also repeat. Each copy hard-codes button coordinates, so the copies drift and are tedious to keep consistent. I want these dialogs to get that standard setup from one shared place. They should look and behave exactly as they do now.

Both constructors in this file end the same way. Each creates button_OK (named "button_OK", DialogResult.OK) and button_Cancel (DialogResult.Cancel), both 80×26. Each adds them to Controls with the real content, wires AcceptButton and CancelButton, and sets ClientSize, FixedDialog, no maximize or minimize box, ShowInTaskbar false, and a caption from RealTimeTraceForm.GetTraceCaption(mode). The button positions are not arbitrary. In the 306×142 dialog they sit at (128,104) and (214,104), and in the 244×104 dialog at (66,66) and (152,66). That is Cancel at width−92 and OK at width−178, both at height−38. The same pattern holds in the other dialogs that share this boilerplate, except that the RTM settings dialog puts its buttons at height−36, so the positions can be computed from the client size rather than stored per dialog.

So I'll add two helpers on Common. MakeDialog takes the form, caption and client size and applies the fixed-dialog chrome. AddOkCancel derives the button positions from ClientSize, which means it must run after MakeDialog. It wires AcceptButton and CancelButton and returns the OK button. Returning it matters for the RTM settings dialog, which renames OK to "Apply" and changes its DialogResult to Yes. I keep the "button_OK" name inside the helper, because some code probably looks the button up by name. Dialogs that never named it are unaffected. The alternative is a shared base dialog class. That would force every form to change its inheritance, while a pair of static helpers drops into the existing constructors. StartPosition stays at each call site because not every dialog centres on its parent. The date/time dialog uses only MakeDialog, since it has its own Close button.

The content controls are still added first, and the buttons last, so tab order should stay as before. Other dialogs across the project get the same treatment, and one file needs a using for VGX_LOADER to reach Common. A test should check, for each dialog, that ClientSize, Text, border style and the box flags are unchanged. It should also check that the OK and Cancel locations equal the old hard-coded points and that AcceptButton and CancelButton refer to them.